When the rig-control forms (the FT736 CAT form here, and its siblings for other radios) put a button, checkbox, shape or label back to its "off" look, they paint it with a raw OLE colour code meant to be the system button-face colour. That code is a VB6 habit and hard to read. It also hides the intent from anyone maintaining the .NET code. I want every such reset to state plainly that it uses the system control colour. The on-screen result and the theme-following behaviour should stay as they are.

Today, whenever Check1, Shape16 or Label35 leave the converter-on state, the code sets them to ColorTranslator.FromOle(&H8000000F). Command16 (PTT off) and Command2 (CAT link closed) get the same value. The highlight colours use plain RGB values like &H80FF80, but this reset uses the OLE system-colour form, where the high bit marks a system colour and 15 is the button face. Only someone fluent in VB6 colour codes can tell that this means "default control grey that follows the theme."

I plan to use System.Drawing.SystemColors.Control directly. It is the .NET name for the same button-face system colour, so it should give the same result and still track the theme. I am only replacing the "off" colour. The &H80FF80 highlight passes through FromOle as before, and Form15 uses a configurable RMT_RECEIVE_COLOR, which I also leave as is, because those are real RGB values. This is not a one-form change. The same literal appears in the sibling radio forms, in the setup code for labels and picture boxes, and in the module code that resets Form1's elevation display. All of these should move together so none of them is left behind. The comments that explain &H8000000F need rewording too.

There is little logic to test. One check worth doing is that each affected control, after its reset path runs, has a BackColor or FillColor equal to SystemColors.Control. Examples are the converter checkbox being unchecked, PTT being released, and the port being closed. The other check is that the look is unchanged under the default Windows theme.